The RPC dispatch code is harder to read than it should be because its local variable names do not match the concepts they hold. The completion callback is called `done` where a call is sent but `messageCBDelegate` where a reply or error is handled. The resolved service is `serviceByIndex`, and there is a pointless copy of the request before it is stored. Please make the names consistent across send, request, reply and error handling so the flow is easy to follow. Runtime behaviour must not change at all.

The send path takes a callback parameter named `done` and stores it in `mActiveIdentityDic` through `pushRequestResponseAction`, unless the response type is `protocol.Void`. Before that call it copies `request` into a local `pendingRequest` and passes the copy. The reply handler and the error handler later read that same callback back out with `getRequestResponseAction`, but they put it in a local called `messageCBDelegate`. So one value has two names depending on where you are in the file. In the incoming-request handler, the service looked up by `getServiceByIndex` is held in `serviceByIndex`. That name describes how it was found rather than what it is.

None of this is a defect in behaviour. The cost is in reading: to follow a callback from registration to invocation I have to notice that `done` and `messageCBDelegate` are the same thing. The `pendingRequest` local adds nothing, since it is an unchanged reference copy of `request`. My plan is to use `done` everywhere the callback appears, `service` for the looked-up service, and pass `request` directly to `pushRequestResponseAction`.

I could introduce a small helper that wraps the get-then-pop sequence, which appears in both the reply and error paths. That would change structure, though, not just names. It would also make it harder to confirm that nothing shifted, especially the ordering where the entry is popped before the callback runs. I'll keep this change to renames and the removal of the redundant local. The existing comments describe the current behaviour around null services, missing prototypes, a null `m_Controller` and a null `rpc_error`. They stay accurate because no control flow changes. Any fixes to those paths belong in a separate, reviewable change.

The thing to check with renames is that no new name shadows or collides with something already in scope. In the send method, `done` is already the parameter name, and the local I remove never used that name. In the reply and error methods, I need to confirm that no parameter or field called `done` already exists in those scopes. In the request handler, `service` must not shadow a field. I also want every use of the old names updated, including the null checks on the callback and the calls that invoke it with `(request, response, null)` and `(request, null, rpc_error)`. Because these are all method-local names, no other file should be affected.

Tests should confirm that behaviour is the same, not that anything new happens. A non-Void call should store an entry whose callback fires exactly once with the deserialized response when the matching reply arrives. A second reply with the same identity should find no entry. An error reply should call the callback with a null response and the error object. Requests for unregistered service indices should still return without doing anything.